Clean up small leftovers in the list templates and list code. An unused bold font is created on every row setup. There are throwaway temporaries before returns and a stray double semicolon. Behaviour and appearance must not change, but the code should read plainly and stop allocating the unused font.

In the category row template, the setup method builds a Font f1 (generic sans serif, 8pt, bold) that nothing in that method appears to use. It is allocated on every layout and never disposed. I need to confirm there are no other references to f1 before deleting it, since removing it is the whole point. The price-label helper formats the buy price with "C" into a local String ret and then returns it, so returning the formatted value directly gives the same output. Culture-dependent currency formatting is untouched.

The same tidy-up fits the sibling template's GetPriceLabel: rename dval to price and drop the temporary. It also covers the double semicolon after RaiseListChangedEvents = false, and the throwaway co aliases for categoriesListBox and shopsListBox in the page update methods. None of this changes behaviour, so existing tests should simply pass unchanged. Perhaps add one check that the price label still matches price.ToString("C").